The formula parser gives wrong results or fails on several ordinary inputs. Nested brackets such as (1 + (2 * 3)) or ((1 + 2) * 3) do not evaluate correctly. In 1 + 2 * (1 + 2) the bracketed part gets mixed up with the identical text at the start of the formula. An operand in brackets next to an operator, as in (2) + 1, is not read. Under cultures that group thousands with a point, two dates like 01.03.2024 and 15.02.2024 are compared as numbers, not as dates. All of these should evaluate correctly.

Several separate faults add up here, so I am taking them one at a time. The date comparison goes wrong first in the type detection of the comparison code. Decimal.TryParse is called with only the string, which means the default Number style. That style allows thousands separators, so under a culture where the point groups digits, such as German, 01.03.2024 is probably read as a large integer and never reaches DateTime.TryParse. I want to pass NumberStyles.Float with CurrentCulture explicitly. Float still accepts a sign, a decimal point, white space and an exponent, but it does not accept group separators, so a dotted date fails as a number and falls through to the date branch. A real value with thousands separators will no longer count as numeric either. I accept that because formulas here write plain numbers.

Next is TermBracket. Today it takes the substring from FirstBracketBegin to FirstBracketEnd including both brackets, and it relies on CleanTerm to strip them. The existing comment says CleanTerm only strips them when the inside holds no further bracket, so with nesting the brackets stay on. I am cutting out only the inside of the pair instead. That is simpler and more predictable than teaching CleanTerm about depth.

The position lookup is the second half of the same problem. FirstIndex comes from Originalterm.IndexOf(tmpSubTerm) with no start offset, so it returns the first textual match anywhere in the formula. In 1 + 2 * (1 + 2) the bracket content 1 + 2 also appears at the very start, and StartIndex and EndIndex end up pointing at the wrong place. I am starting the search at Term.StartIndex plus FirstBracketBegin + 1. I clamp StartIndex with Math.Max to 0 because it is probably negative when the term is the whole formula.

The operator-precedence lookup has the identical flaw. tmpIndex0 searches Originalterm.ToUpper for FunctionAndUsedParams from the start. I am offsetting it the same way, by Term.StartIndex clamped to 0 plus UsedStartIndex. The comment above it about positions referring to the whole formula still holds.

The operand walk ends an operand at any character in GetParamSeparatedChars. Leading spaces are already excused. A bracket right at the start of the walk is not excused, so in (2) + 1 the operand ends at once. The bracket that counts depends on the direction: ( when IncreaseDecreaseValue is positive, ) when it is negative. When the trimmed ParamPart is exactly that bracket, I want the walk to go on, and I am updating the doc comment and the German inline comment to match. I should still check what happens when a single-bracket ParamPart reaches the end of Term.

The shorter inside substring also exposes a crash. The code that checks FirstChar and LastChar calls Substring(1, Length - 2), and that throws when the term is a single character. It now yields an empty string in that case.

The tests should pin down the nested cases (1 + (2 * 3)) giving 7 and ((1 + 2) * 3) giving 9. They should cover the duplicated-text case 1 + 2 * (1 + 2) giving 7, the bracketed left operand (2) + 1 giving 3, and 01.03.2024 < 15.02.2024 giving False. As numbers that last one would be True, so it proves the values compare as dates. The date test probably depends on a culture that reads dd.MM.yyyy, which still needs a look.